Two faults in console-command handling for marks. First, an IncreaseTimer or SetDuration command with a malformed number, which float.Parse rejects with a FormatException, is not caught, so it escapes the command handler instead of being logged like other bad commands. Second, in a bool condition block, the == / != test reads the whole block, so a "== true" written anywhere in the block body counts as part of the condition. A bad value should log an error while the commands after it still run, and only the condition itself should decide whether a block runs.

Right now the IncreaseTimer and SetDuration loops wrap float.Parse in a try that only catches ArgumentException. float.Parse signals bad input with FormatException, which is not an ArgumentException, so a value like "1.x" leaves the handler and any commands after it never run. The existing comment already points out that DecreaseTimer catches every exception, so these two loops are simply out of step with it. I'll widen both catches to Exception and keep the same TRIOEditor.Log call with TLog.Error, so the mark, the offending text and the message still get reported. Catching Exception also swallows anything thrown by increaseTimer or setDuration themselves. That matches how DecreaseTimer already behaves, and for a console command, logging and moving on is the behaviour I want. I'll replace the comment so it describes the new behaviour instead of the gap.

The bool branch first finds markBool inside condition.Value. It then runs the four operator regexes, ==true, ==false, !=true and !=false, against match.Value, which is the entire block including its body. So a condition reading "!= true" whose body happens to contain "== true" can satisfy a second test. That test checks the variable with the opposite polarity, so depending on the variable the body can run when the condition is false. Pointing the four regexes at condition.Value confines the test to the condition text. Before I rely on that, I need to confirm that the condition regex captures the operator and literal and not just the bracketed tag. I should also check that something like "var==true" inside the tag can't accidentally satisfy the lookbehind.

Execute still receives match.Value, because the block body is what should run. Only the source of the operator test changes. I'll reword the comment above these tests to match.

For tests, I'll feed a malformed IncreaseTimer value followed by a valid command. The test should assert that an error log appears and that the later command still takes effect. I'll do the same for SetDuration. For conditions, I'll build a block with a "!= true" condition whose body contains "== true", set the variable to true, and assert the body does not run. I'll also add the mirror case with the variable false, to pin that the condition alone governs execution.